Several buttons in the configuration tool warn when there is nothing to act on, but then carry on anyway. The save buttons still open and save BizTool's settings file even though nothing is selected and no name or error description was typed. The "move to ignore" buttons still move and save with nothing selected. The warning is meant to stop the action. When the user has given nothing to work with, the tool should show the message and touch nothing else. BizTool's settings file should keep every setting and value exactly as it was, and BizTool should still start normally afterwards.

Each of these click handlers starts with an emptiness check and shows a MessageBox. In saveOrchName_Click and the send-port, terminate-orchestration and send-port-terminate save handlers, the check is that nothing is selected and the textbox is empty. In the two error-description handlers, it is an empty errDescInput or textBox3. None of them leaves the method after the warning. Execution falls through to reading ToolConfigPath, opening the configuration, working on the AppSettings section and saving. The old comments say as much: "the file is still opened and saved". For the error descriptions, the note is that nothing is added but the file is saved and the list is refreshed or reread. The move handlers in the other forms work the same way. MoveRight_Click, MoveToIgnoreSndPort_Click and the orchestration and receive-location ones call MoveListBoxItems and rewrite the setting from the unchanged ignore list.

The fix is a plain early return right after each MessageBox. Wrapping the rest of each handler in an else would work too, but it indents large bodies for no gain. A guard clause fits the existing shape of every handler. I keep the inner !string.IsNullOrEmpty checks around AppendSetting for the error descriptions. They are now always true on that path, but they do no harm. I remove the comments that describe the fall-through, since they would become false.

Edge cases: for the list-plus-textbox handlers, the condition is an AND. If either a selection or typed text exists, the save still runs as before. Only the fully empty case returns. For the move handlers, the condition is only the selection count, so any selected item still moves and saves. The return also skips the list refresh that used to follow the save. That is fine, because nothing changed.

The same early return has to go into every warn-then-continue handler across the three forms, not just this one. Otherwise the behaviour stays inconsistent. A test should load BizTool.exe.config and capture every appSettings key=value pair. It should then click saveErrDesc with an empty description and MoveRight with nothing selected, and after each click assert that the pairs match the captured ones exactly. Finally it should run BizTool and check that it still reports "started successfully".